In SecretStore.Read, the check on the stored file sets aside its attributes in a local variable named `attributes` that is used exactly once. This matches a pattern of single-use locals found across the codebase that adds noise. The local should be folded into the condition. Behaviour must stay exactly the same: the same checks, the same order and the same exception message.

Right now Read builds the path with PathFor. If the file exists, it calls File.GetAttributes and stores the result in `attributes`. Next it tests that value for FileAttributes.ReparsePoint and also checks whether the FileInfo length is over 32768. If either is true it throws IOException("Invalid encrypted file."). Otherwise it goes on to Unprotect the bytes with CurrentUser scope, or returns null when the file is missing. The local exists only to feed that one condition. I will inline File.GetAttributes(path) into the expression so the whole check reads as a single statement, the same way the other files now inline their single-use locals.

Since `||` short-circuits, GetAttributes still runs first and the FileInfo length is still read only when the file is not a reparse point, so the order of filesystem calls does not change. The double File.Exists call and the possible race between the checks and ReadAllBytes are already there today. I am leaving them alone because this is purely a readability edit. Save and the other members stay as they are. A test should confirm three things: a reparse-point file and a file larger than 32768 bytes still throw IOException with the same message, a missing id returns null, and a secret saved through Save comes back unchanged through Read.